The code that links procedure parameters and report values to procedures calls the values it stores "struct names", and its comments give examples like "P_Fill;P_Drain". The column it reads from the procedure grid, column 5, actually holds each procedure's ID. Anyone maintaining this reads the assignment strings as names, and may write code that compares them to names or treats them as names. The parameter and report value handling should say plainly that the ';'-joined assignment is a list of procedure IDs, with examples to match, and should behave exactly as it does now.

In this file, several places build or read the per-row procedure assignment. When a new procedure parameter is added, the loop walks m_DataGridView_Procedures and joins Cells[5] of every row with ';' into column 6 of the new row. When a parameter row is selected, column 6 is split on ';'. For each procedure, a checklist row is built that shows "Name (value)" from Cells[2] and Cells[5], keeps the bare Cells[5] value in column 2, and is ticked when the split array contains it. The checklist's change handler rebuilds the string from ticked rows in grid order and writes it back to column 6. The report value grid follows the same pattern. Everywhere, the locals are called t_StrucName or t_StructName, and the comments talk about struct names.

That naming is wrong because Cells[5] is the procedure ID. The behaviour is correct: the stored string is, and should stay, a list of IDs. Only the vocabulary misleads. A reader who sees "P_Fill;P_Drain" in a comment would expect identifier-like names. They could easily "fix" a lookup to compare against a name column, or build test data that never matches real rows.

I rename the locals to t_ProcedureID and t_ProcedureIDs. I rewrite the comments so the examples use IDs: 1 and 2 give "1;2", and the display reads "Fill (1)". The code suggests another route, switching the lookup to a name column so the old wording becomes true. I reject it because it would change the stored format of existing assignments and break every saved link. The display string already carries the human-readable name from Cells[2], so nothing is gained. Leaving the column index, the separator and the ordering untouched keeps this a rename with no behavioural change.

The edge cases stay as they are, and the comments should describe them accurately. An empty assignment splits into a single empty string, which ticks nothing unless some procedure ID is itself empty. I reword that comment to speak of an empty procedure ID. Membership uses Contains on the split array, so it is an exact element match. With numeric IDs, "1" does not match "11", which matters more now that the examples are numbers. When nothing is ticked, the cell still gets the empty string and ErrorMTPServiceNoProdecureAssigned as its error text. The resource name keeps its spelling because other code refers to it.

The same misnaming exists beyond this file. The process-values-in add handler and selection code joins and splits Cells[5] under "procedure name" variables. The report value procedures handler builds procedureNames and has doc comments with "Fill;Drain". Those need the same treatment so the three grids speak one language. I should also check any serialisation or export code that reads these columns, to confirm it treats them as IDs. That code probably needs only its wording checked, not its logic.

Since behaviour should not move, tests should pin the current outputs under the new vocabulary. Adding a parameter or report value with procedures whose column 5 holds 1 and 2 yields "1;2" in the assignment column, and with no procedures it yields "". Selecting a row whose assignment is "2" ticks only the procedure with ID 2, not one with ID 12. The checklist shows "Fill (1)" and keeps "1" in its hidden column. Unticking everything stores "" and sets the no-procedure error text, and ticking again clears it.